When the "Not Enough Credits" error appears in a game and the player presses OK, the whole app restarts at the first scene, back on the login panel. Instead, OK should restart only the game, keep the lobby that loaded it, and log the player back in without the login screen.

Today the Reload branch in ErrorObject hides ErrorBase and calls SceneManager.LoadScene(0). That drops every loaded scene and starts over from the first scene in the build. The lobby gets thrown away too, and the player lands on LoginPanel with MainCanvas gone. The game scene runs next to the lobby, so I only need to replace the scene the error object lives in. I'll unload gameObject.scene and load the same scene by name with LoadSceneMode.Additive. I'm using the scene the object sits in, not a hard-coded index, because that works for whichever game raised the error. One edge case: I read the name after calling the unload, before the unload takes effect. The reloaded game probably logs in again on its own, and I should confirm that.

The existing test expects the login panel after OK, so it has to change, and its name should say "Game" instead of "Lobby". After clicking ErrorAction and waiting longer, the test should check that MainCanvas/Balance shows "0.3" again and that no LoginBtn is present.